Bullet targeting measures distance inconsistently. Both searches, the nearest unit (preferring the requested army type) and the nearest boss or general, should measure candidates in ordinary world-space distance. Any range limit or distance value the bullet uses should then match what designers and players expect.

Both searches in the bullet script rank candidates by squared distance. The unit search uses the squared length of GetNowPosition() minus vPos and prefers units of nArmyTarget. The boss/general search does the same, picking from GetBossUnit or GetGeneralUnit depending on bPlayer. For ordering alone, squared and plain distance give the same winner. So the problem probably comes from fBest: its starting value, or how it is read after the loop, is likely a linear distance such as a search radius or a value used for travel. When it is mixed with squared values, the effective range is wrong.

I'll switch both searches to plain magnitude rather than squaring whatever fBest starts as, so fBest stays in world units everywhere. The cost of a square root per candidate is negligible here. I still need to check how fBest is initialised and used in both methods. A test should check that a target just inside and just outside the intended distance is accepted or rejected correctly, and that the army-type preference still wins over a closer unit of another type.